The join objects the procedure builders create record which relation property they were made to reach. One builder calls this `AssociatedProperty` and another calls it `SolvedProperty`. Code that inspects joins needs a single, documented, public way to read that property, whichever builder produced the join.

In this builder, when `joins.GetCompatibleJoin` or `joins.AddConstraint` returns a non-null constraint, the code stamps it with the current property through `AssociatedProperty`. The other builder does the same thing through `SolvedProperty`. It is the same idea under two names, probably both on the join statement type. Anything downstream that wants "which property caused this join" has to know both names, and that is the real problem.

I am putting one public `Property` auto-property on the join class. Its doc says it is null for joins the builder adds by itself. Both builders will assign through it. Making `AssociatedProperty` an alias would keep both names alive, so I am not doing that. The null guards around each assignment stay as they are. I still need to search the rest of the project for readers of the old names and move them to `Property`.

A test should build a procedure that traverses a relation property. It should check that the resulting join's `Property` is that property, and that joins the builder adds on its own leave `Property` null.